The manifest-discovery loop in the plugin installer keeps the path of each plugin's manifest file in a one-letter variable, `m`, which makes the code hard to read at a glance. Give it a descriptive name so the intent is clear. The loop's behaviour must stay exactly as it is.

For each plugin, the loop builds the path "<plugin folder>/Properties/<PluginName>.Manifest.json" from `Path.GetDirectoryName(plugin.PluginPath)`. If `File.Exists` finds that file, the path is paired with `plugin.PluginModuleName` and added to `manifestInstalls`. Plugins without the file are skipped silently, and the collected list then goes to `Install` together with `deleteExistingPlugins`. The only problem is that the path is held in `m`. Nothing in that name says it is a manifest file path, so a reader has to trace back to the `Path.Combine` to find out.

I'm renaming it to `manifestFile` at all three uses: the declaration, the existence check and the constructor argument. I'm not touching the path layout, the skip-without-message behaviour or the call to `Install`. Since this is a pure rename with no change in behaviour, no new test is needed. Existing install tests should pass unchanged, and compiling is enough to confirm that no reference to `m` is left behind.